In the order detail list, recycled rows can show stale data. When a trip has no pickup time, the row keeps the pickup time left over from whatever item it last showed. When binding a row fails partway, a half-filled row still appears with mixed old and new values. Each row should show only its own item's data, and a row that fails to bind should not be visible.

The adapter's GetView reuses the convertView when one is passed in and only inflates OrderDetailListLayout when it has to. In the pickup/drop-off branch, txtPUTime.Text is set only when item.PickupTime is non-null, so a null pickup time leaves whatever text the recycled view already had. The existing comment admits this. Separately, the catch block logs the exception and returns row as is, so a view that was partly rebound is still displayed with a mix of old and new fields.

My fix has three parts. First, when PickupTime is null I set txtPUTime to an empty string and update the comment. Second, in the catch I mark the row Invisible, guarding against row being null, so a failed bind shows nothing misleading. Because views are recycled, an Invisible row would stay hidden when it is reused for a good item. So I also reset Visibility to Visible right after the row is obtained. I'm using Invisible rather than Gone so the list keeps its spacing. txtDOTime appears to have the same unguarded pattern and probably needs the same treatment, so I'll check it.

Tests should cover three cases: binding an item with a pickup time and then one without into the same view gives empty text; a forced exception leaves the row Invisible; and the next successful bind into that view makes it Visible again.